The two analysis list boxes (slot 349 for the first analysis, slot 432 for the second) take their choice text from several different helpers. This module uses one pair, the screen layout factory uses another and the report builder a third. So the same list box can probably show different or stale choices depending on which screen or report builds it. I want every builder of slots 349 and 432 to draw its primary and secondary choice lists from one shared place. Captions, prefixes, positions and widths stay as they are.

Three branches of this module build the same pair of analysis list boxes. Each branch sets items(346) to a sub-heading, then adds items(349) as a ListBox button. Its caption is lookup 562128, and its choice text is lookup 562149 followed by NormalizeSelection(EntryScoreChoices(), ""), with 60, 0, 115. Further down, after state.Add(140, 235), the branch steps CurrentIndex back by one, builds heading 431 from 561164, and adds items(432) the same way using ExitScoreChoices(). The other layout modules build the same two slots, but each takes its lists from a different helper: AnalysisName1/AnalysisName2 in one, GetPrimaryLabels/GetSecondaryLabels in another.

That is the real problem. The lists behind slots 349 and 432 are kept in several places that are meant to agree. Nothing enforces that they do, so a change to one copy leaves the others behind. I want a single pair of builders, ButtonLayout.BuildPrimaryLabel() and BuildSecondaryLabel(). Every module that lays out these slots then calls them, including ScreenLayoutFactory and ReportBuilder6, which I am updating at the same time.

I could instead keep EntryScoreChoices and ExitScoreChoices as the canonical pair and point the other modules at them. But they belong to this one layout module, and the other modules would then reach into ButtonLabelTable for something that is really about button layout. Putting the builders on ButtonLayout keeps the lists next to the layout concept they serve, and gives every caller the same dependency. I also don't want to wrap the old helpers behind new names, because that keeps the duplication alive.

The change inside each branch is kept to swapping the argument passed to NormalizeSelection. The surrounding sequence must not move. PopState comes before the sub-heading, and Deactivate comes after 349. Most important, the CurrentIndex -= 1 step-back has to stay between the Add(140, 235) call and heading 431, as the comment in the first branch warns. Slot 432 depends on that index position. The empty second argument to NormalizeSelection, the caption and prefix lookups, and the 60, 0, 115 arguments stay identical. The new builders need to return text in the same shape NormalizeSelection already accepts. Otherwise the list boxes would render oddly even though the call sites look right.

Once no branch calls EntryScoreChoices or ExitScoreChoices, I still need to check whether anything else in the project uses them before deciding whether they can go. The same applies to AnalysisName1/2 and GetPrimaryLabels/GetSecondaryLabels after the other modules switch. The comments in ScreenLayoutFactory and ReportBuilder6 that name the old helpers need updating so they refer to the secondary labels and to ButtonLayout. All three branches here need the same edit, since they are near-copies and missing one would bring the inconsistency back.

A test should build slots 349 and 432 through each of the three branches here, and through the other layout modules. It should assert that the choice text equals lookup 562149 followed by the normalized primary or secondary list, and that the two lists differ from each other. It should also check that heading 431 and button 432 still land at the same indices as before, so the step-back stays correct, and that the check boxes near them keep their 240 and 230 widths.